In dual mode the player auto-walks forward, but once that starts they keep walking even when the game is paused, won, or the player has died. In those states the player should stand still, then resume walking forward after unpausing.

In dual mode, each update sets moveForward to true only when SimpleGUI.IsPause, SimpleGUI.victory and SimpleGUI.playerdeath are all false. When any of them is true, the branch is skipped and moveForward is never cleared. It is probably a field that keeps its value between updates, so it stays true from the last unpaused frame and the player keeps drifting forward during pause, victory or death. The fix is to enter the branch whenever the DualMode pref is "True" and assign moveForward the negation of those three flags. That way the flag is written every update, true or false, and I avoid adding a separate else branch that repeats the condition.

Outside dual mode nothing changes, because the branch is still not entered. I should check whether the mobile-controls region that follows writes moveForward again and could undo this. The test should start a dual-mode level and confirm the player moves forward. It then presses Escape, which probably toggles pause, and checks that z holds steady to three decimal places over a second. Finally it presses Escape again and checks that the player walks well past the paused position.